The trackball operation names are out of step across the WPF layer. Fit-to-view, rotate-to-plane, drag and idle operations are spelled differently from file to file, so callers no longer line up with the enum in Navi.Media3D. Every caller should use one consistent set of names, keep the same behaviour and build cleanly.

This switch picks the fit target and a filter for each fit type. Fitting everything uses allModels and leaves out axisElements and flyingElements, so they do not enlarge the fitted area. Fitting layer contents uses layerContainer and skips VectorElement3D. Fitting a single work reads info?.FitToWorkFilter, so a null info or a null filter gives null. The cases still use the old ZoomToFitAt… member names, while the message dispatcher and the view utilities spell the same operations in other ways. I will rename the three cases to FitToAll, FitToWorks and FitToWork and keep the mapping: all work becomes all, layer contents becomes works, and one work becomes work.

I could keep the old members as aliases of the new values. I would rather not, because C# rejects two switch labels with the same constant value, and aliases would leave the naming muddled anyway. The same renaming has to reach the dispatcher, the rotate-to-plane cases and the drag behaviour (Rotate, Translate, None). The NaviUtil import looks unused here, but I need to confirm nothing in this file still depends on it before I drop it. A test should pin down, for each fit type, which root is chosen and what the predicate includes or excludes, along with the null-info case for FitToWork.